The scripted test host can't say which friends a player picks in the Facebook invite dialog. So tests can't drive a real invite flow, which they need to check the invited count, skipped repeat friends and token rewards. Add a host command that sets the friend IDs the next invite returns.

Right now the host's command loop handles wait, tap, hold, swipe, key, press, gui, level, show, prefs and quit. Nothing in it touches the fake Facebook layer. The old invite test had to reach inside and call `_AsdFuntion.ads.CallBackInvite` with a hand-built `FBResult`. That skips the real dialog path and locks the test to one callback's shape. I'd rather the script say "pick ann bob", then "press invite", and let the fake SDK return those IDs through its normal request flow. That means adding a `pick` case that passes the remaining arguments to `FB.Pick`.

The fake `FB` needs a `Pick(string[])` that stores the IDs for the next app request. Whether an empty pick acts as a cancel still needs a look. The new tests press invite without picking and expect the count to stay the same. The help string should list `pick ID...`. Unlike `gui`, I won't add a `Wait` after it, since it only queues data and the scripts wait after pressing invite. Tests should pin down that repeat IDs don't add to the count, that a cancel adds nothing, and the token payout after enough invites.